On the mercenary screen's main info page, the skill name line shows the wrong text. The chosen mercenary's skill name (for example "Skill:Back streets" for Glenn) should appear in its own label. The skill description should stay in the info label and not overwrite it.

Where the panel looks up its widgets, SPUI_Mercenary looks up both LB_Skill and LB_SkillInf with GetbyPath("LB_SkillInf", FR_Main). Both fields therefore hold the same UILabel. Whatever the panel writes to LB_Skill goes into the info label, and the separate skill-name label under FR_Main is never filled. Probably the later write of the description then overwrites the name, so the name never shows on screen. The two names differ only by a suffix, which makes this a copy-paste slip.

The fix is to point LB_Skill at "LB_Skill" under FR_Main. The LB_SkillInf lookup and the SP_Icon lookup stay as they are. Nothing else should need to change, though I should check that the prefab really has a child named LB_Skill under FR_Main, or GetComponent will fail. A test should open Glenn (1008) and assert that FR_Main/LB_Skill reads "Skill:Back streets".